When a platform login fails, the platform's state stays as the failed attempt left it. The next login then does not use the line the user has selected. A failed login should put the platform back as it was before the attempt, so a retry picks up the current selection.

EndLogin runs on the UI thread when a login ends. It clears AppState.LoginCancelled, sets PrizeService.PTLoginStatus to the outcome, frees the login button with the hint on failure, and refreshes the view. On failure nothing resets the prize service. Whatever line or options the attempt applied probably stay in place, and the next login reuses them instead of the line the user now has selected. PrizeService already has DefaultOption. My reading is that it returns the platform to its starting state, but I still need to check exactly what it resets. So I will call it on the failure branch, before the login status and view are updated. I won't reset on success, because the logged-in session needs its state.

A test should fail a login, select another line, log in again, and check that the second attempt goes through the newly selected line. The UI-driven tests run the window on a background thread, and a background thread's state includes Background as well as Stopped. StopSpeedThreads compares the state to Stopped for equality, so it can loop forever there. Its check has to test the Stopped flag instead.